The shared Standalone wizard library still pulls in WebOffice-side namespaces, here the XSD adapter and the WebOffice constants, so it cannot build on its own references. It should compile without them and behave exactly as before. In particular, database (JDBC) services in the map service wizard must still wait for the user to pick a table before the full load runs.

The map service view model imports Ixvetia.Shared.XsdAdapter and Ixvetia.WebOffice.Constants. Once the library stops referencing those, both usings have to go. The texts and keys the library needs are defined inside the library itself instead, as is being done elsewhere. I still need to check that nothing else in this file depends on types from those namespaces. The one place that is visibly affected is the load check that compares loadedMap.MapType against MapType.Jdbc. That member probably does not resolve once those namespaces are gone, or it is not the right member of the MapType enum still in scope. The member that names the database table map there is JdbcTableMap.

The comparison has to keep matching database services. If it stopped matching, the deferred path would be lost: such a service has only table metadata and no queried fields yet, and its full load should run later through SelectedJdbcTableChanged. A test should load a JDBC service whose tables have no queried fields and confirm that the full load waits for table selection. It should also confirm that other map types load right away. A project-wide search should look for any remaining uses of the dropped namespaces or of a Jdbc map type.